After the hover animation finishes, the button drops back to its idle state. It should instead move into the select state, so a hovered button stays visually selected rather than looking as if the pointer had left it. The class summary should describe this behaviour.

In the hover branch of the per-frame state machine, GUIButton leaves the hover state once "ButtonHover" is no longer playing or its time has reached its length. Right now it sets m_State to BUTTON_STATE_IDLE at that point. As a result, the hover clip plays once and the button falls straight back to idle, which throws away the hovered look. The fix is to make the exit go to BUTTON_STATE_SELECT. The exit condition stays as it is, so a missing or zero-length clip still leaves hover on the same frame, just toward select now. I'll update both the inline comment and the class summary so they match.

I still need to check that the select state's handling actually exists, and that it eventually returns to idle when the pointer leaves. A test should drive a hover to completion and confirm the state ends up as select, not idle.